Callers of the DataTable helpers need two more conveniences. They need a way to drop a column only if the table has it and allows removal, without checking first or risking an exception. They also need a column's values as a typed array, not only as a list.

The module already has GetColumnDataAsList(Of T), and its docs suggest it converts each value to T and turns DBNull into T's default. Callers who want an array end up writing .ToArray themselves. For the array version, the simplest approach is to call the list function and convert the result. That keeps a single conversion path, so DBNull and type handling cannot drift apart between the two. Rewriting the loop would duplicate that logic.

Table.Columns.Remove throws when the column is missing or cannot be removed, for example when a constraint or expression depends on it. So TryRemoveColumn checks both Contains and CanRemove and returns False rather than throwing. Tests should pin down a few cases. A missing column returns False and leaves the table unchanged. A column held by a constraint returns False and is still present. A plain column is removed and returns True. For the array helper, a test should confirm that DBNull rows give default values, in the same order as the list helper.